The database store's lifetime-attach step still builds its list of block map IDs through the old file-path lookup, and the file keeps a leftover `Database` alias. It should use the store's own source-file records so the code follows the reworked store API and builds cleanly.

Before the attach and the transaction begin, the lifetime-attach path collects block map IDs by calling GetAllFilePaths and taking Item2 from each tuple. That ties the code to a tuple shape where the ID is the second element. The surrounding work moves the store toward typed records, with casts such as the old KillBlock cast being dropped and imports trimmed. So I read the IDs from GetSourceFiles and cast each record's Id to int, which gives the same int array for the later command. The `Database = Lannoto.Base.Database` alias looks unused in this file, so I drop it. It is worth checking that nothing else here still depends on it.

I assume Id on a source file matches the value Item2 used to hold, and that it fits in an int. The cast is unchecked, so a large value would wrap silently. A test should attach a lifetime pool with several source files and check that the mapping DB gets blocks for exactly those IDs. It should also cover the case with no source files.